When a return is opened, only the file header is printed: province, file version and product type. The return's actual rows are never loaded into the tax engine's federal and Quebec data sets. Opening should load them and also report which tables hold rows, so it is clear what the return contains.

Right now the open path creates a fresh TaxEngineManager, builds a ReturnFile from the path, runs SchemaVersion.VersionCheck, and returns the driver. The report then prints the province and version. Nothing reads the return's tables into the engine, so the engine's DataCache and QCDataCache stay empty. I am giving ReturnFile a Load that takes both typed sets. A table the Quebec set declares and the federal set does not goes to QC; everything else goes to federal, and unknown tables and columns are inferred. I call Load right after the version check so an incompatible file is rejected before anything is read.

For the report, I walk both data sets, federal first and then Quebec, and print each table with a non-empty row count. That reuses the cache that was just filled instead of re-parsing the XML. One edge case: an empty cell in a numeric column must become DBNull, not fail to parse. Tests should check the listed tables and counts (for example "T2124P1 2"), the typed values and the save/load round trip.